In the bottom alarm manager, the load-state and save-state methods name their state-context variable "pleph". The name is unclear and says nothing about the object. It should read as what it is, a hierarchical parameter store, so the persistence code is easier to follow. Behaviour must not change.

Both persistence methods cast pUnkStateContext to IHierarchicalParameterStg2 and hold the result in a local named pleph. It is unclear what that name stands for. The loading method reads "BottomAlarmState" with a default of 1 and turns a persisted 2 (On) into 1 (Off), so the system never starts with the alarm raised. The saving method writes _bottomAlarmState.Value under the same key. I want a name that plainly describes the parameter storage object, so I'll rename it to parameterStg in both methods.

This is a rename of a local and nothing else. The cast, the null check, the key string, the default value and the 2-to-1 mapping all stay as they are. Because each variable is local to its own try block, nothing outside these two methods refers to it, so no other file needs to change. No new test is needed. Existing tests that round-trip the alarm state, or that check a persisted On loads as Off, should still pass unchanged.